Showing a coloured toast can leave the shared toast text colour changed for every later toast. If showing fails, the custom colour is never put back. When the call comes from a worker thread, the colour to restore is read off the UI thread and may be wrong. Later toasts should always get the colour they had before.

ToastNotification.ToastForeColor is a static shared by all toasts. Today the method reads ori_color on the calling thread before deciding whether to Invoke. It then sets foreColor, calls ToastNotification.Show and assigns ori_color back, with nothing guarding the Show call. If Show throws, the restore never runs and the custom colour sticks for every later toast. In the cross-thread path there is a second problem. The value is read on a worker thread while the UI thread may be partway through another toast's set–show–restore. That worker can capture another caller's foreColor as the "original" and restore it for good.

I'll re-read ori_color inside the MethodInvoker, so reading, setting, showing and restoring all happen in one UI-thread run. I'll wrap Show in try/finally in both branches. The local keeps its outer initial read because the direct branch is already on the UI thread and can use it as is. I won't add a lock, because serialising on the UI thread is enough. A test should make Show fail and check that ToastForeColor is back to its prior value. It should also call from a background thread and confirm the colour afterwards is the one in effect before the call.